The first-access test checks only that invalid CPF input shows the right alert. It does not check that no request reaches the server on those paths. Client-side validation failures should cause no server traffic, and the test should catch any regression where they start to.

In the PrimeiroAcessoViewModel test, I run SolicitarCommand twice with bad input, first an empty CPF and then "1234". I assert only the alert text ("O Campo CPF é obrigatório" and then the 11-digit message). If validation ran after the request, or the command sent the request anyway, these asserts would still pass. The fake server records what it sends in Server.Output. So I take Server.Output.Count before the first invalid attempt and check it is unchanged after the second. That covers both invalid cases with one snapshot, without asserting on message content.

I put the check before the username is set to "99999999999". That case does hit the server and returns "CPF não encontrado", so it must stay outside the window. In the other test, the avaliação flow has the same gap. There I would assert that no evaluation exists for the palestra after the empty-comment alert.